A clip path in the wrapper can be checked for null, but callers can't see inside it. They can't learn how many paths it holds, how many segments each path has, or fetch a segment. Code that inspects clipping on page objects has to drop to raw native calls. The wrapper should expose these reads directly.

Today the clip path wrapper class only offers IsNull on top of its Handle. Pdfium already has native entry points for counting the paths in a clip path, counting the segments of one path, and fetching a segment. The page object side already has PathCountSegments and PathGetPathSegment returning a PdfPathsegment. So the natural fit is three thin instance methods that pass Handle and the indices straight through to NativeMethods. The segment result is wrapped with PdfPathsegment.Load, matching the path segment API. I keep pdfium's conventions instead of inventing new ones: counts return -1 on failure, and the returned segment is owned by the clip path, so callers must not dispose it. The doc comments say so.

I'm not adding bounds checks. Out-of-range indices go to native, which probably reports failure with -1 or a null handle. I should confirm what PdfPathsegment.Load does with a null handle. A test should build or load an object with a clip path and check the path count is positive. It should also check each path's segment count and that segments come back non-null with sane points. Invalid indices should give -1.